In the trigger settings, the event list sometimes fails to refresh, or refreshes more than once, when the profile's editor device context or selected group changes. The deferred subscription can leave a stale SelectedGroup listener behind or stack up duplicate listeners. It can also crash on a null profile. The event list should update exactly once per relevant change and not crash when no profile is set.

When `UpdateEventList` finds a profile without an `EditorDeviceContext`, it subscribes `MyUpdateEventList` through `PropertyChangedEventManager` to both `EditorDeviceContext` and `SelectedGroup`, then returns. The callback only unsubscribes the `EditorDeviceContext` listener, so the `SelectedGroup` one lives on. Each later pass through the deferred branch adds another pair, so handlers pile up and the list is rebuilt repeatedly. Also, when `Profile` is null the early-return condition is false, and the next check dereferences `this.Profile.EditorDeviceContext`, which throws.

My fix is to remove both handlers in the callback, and to remove both right before re-adding them in the deferred branch, so each property has at most one listener. Removing a handler that isn't registered should be harmless with the weak event manager, though I still want to confirm that. I'll switch the type check to `this.Profile?.EditorDeviceContext` so a null profile simply skips the refresh. A test should show that a single `SelectedGroup` or `EditorDeviceContext` change after a deferred call triggers exactly one refresh, that repeated deferred calls don't multiply refreshes, and that a null profile doesn't throw.